In the arena window, the loop that fills the ranked user list stores each entry in a variable named `lVo`. The name doesn't say that the entry is a user record, so the code is harder to read. The variable should be renamed so it reads clearly, with no change in behaviour.

In ArenaWin, the loop over `vo.user_list` copies each `proto_arean_info` entry into a local called `lVo`. It then sets the rank, win and loss counts, name, level, picture and hero list on a new `ItemArenaUserList`. The prefix `l` is unclear and says nothing about what the entry is. Calling it `uVo` matches the `user_list` it comes from, and it fits the `cVo` naming already used nearby. The same kind of rename is being done in BuildInfoWin, where `buildLvLab` becomes `needLvLab` because that label shows the required level.

This is a rename only, and it is scoped to the loop body. Every use of the old name has to change together, or the code won't compile. The field copies and `arenaList.repositionNow` stay the same. No test needs to change. The only thing to check is that the arena list still shows the same values after the rename.